When a bus has just been loaded and nothing has built its module list yet, the bus-master validation on the device-bus screen wrongly reports "No bus master module is available in … area" and "Bus master is not set". It should judge against the real list of modules for the area, so loaded buses with a valid master pass validation.

Validation reads the cached field _modulesList directly. When the field is null or empty it reports that no bus master module exists in LocatedArea, and it reports that the master is not set unless CommunicationMaster is in that field. The gateway branch also checks _modulesList.Contains before it falls back to ModulesGatewayRefList. The field is only filled when something reads the ModulesList property, which probably builds it on first access. A bus that has just been loaded, with no such read yet, therefore gets false errors. In the master-not-set check a null field would even throw, before the gateway branch is reached.

I will have all three checks go through ModulesList, so the first read builds the list. I will not trigger a rebuild inside validation: the comment states that validation uses the list as last built, and a forced rebuild could change the list out from under the user. That also lets me drop the explicit null test. A test should load a bus with a valid master and validate it without touching ModulesList first, and expect no master errors. A second case with an empty area should still produce the error.